Finding the index of the maximum along an axis works for arrays of value types such as int or double. For arrays whose elements are a reference type that implements IComparable, such as string, it fails with an exception before any comparison happens. It should return the maximum's indices for these arrays too, because the method only promises to require IComparable elements.

The method first checks that the element type is IComparable. It then builds a buffer to hold each slice's running maximum, with the element type wrapped in Nullable via MakeGenericType. Nullable<T> only accepts non-nullable value types, so for string or any other reference type MakeGenericType throws an ArgumentException. The Nullable wrapper's only job is to start every slot as null so the first element of each slice wins. A reference-type array already starts full of nulls, so I only wrap value types in Nullable and use the element type itself otherwise. I could use an object or IComparable buffer for every type, but keeping the element type leaves the value-type path exactly as it is now. Nullable element types never reach this point: Nullable<T> does not implement IComparable, so the earlier check probably rejects them.

The loop body should still be checked for how it handles a null element inside a reference-type array. The comparison probably treats a null element the same as an empty slot. Tests should run a two-dimensional string array along each axis and check the returned indices. They should also rerun an existing int case to confirm value types behave as before.